The file reporter misbehaves outside Windows. The default log is not written next to the program, and its name is built by chopping four characters off the program name, which only suits names ending in ".exe". With -l, the log ends up inside the given folder only if that folder ends in a backslash; otherwise it lands beside it under a run-on name. The -g switch is also labelled wrongly: its help line says "-e", and the debug output calls it "Date Last Modified". Logs should land in the right folder on every platform, and -g should be described as Date Created.

strAppPath takes the assembly location up to and including the last backslash, found with InStrRev. Where the location uses "/" as its separator, for example "/opt/tools/fr.dll", InStrRev finds nothing and returns 0. The substring is then empty, and the default log path becomes just strLogName, which is relative to whatever the current directory happens to be. strLogName is built from strAppName, which is GetCommandLineArgs(0), by dropping its last four characters on the assumption that they are ".exe". That assumption fails for other extensions or none at all. If the argument carries a folder, the folder is also copied into the name before the date and time are added.

For the separator, I search for Path.DirectorySeparatorChar instead of a literal backslash. InStrRev's 1-based position still keeps the trailing separator, and the default branch of -l, strAppPath & strLogName, depends on that. I update the doc comment to match. For the name, Path.GetFileNameWithoutExtension does what the Left/Len trick only imitated: it strips any folder and whatever extension is present, or returns the name unchanged if there is none. The date and time parts stay as they are, with "/" and ":" still replaced by "-".

For -l with a folder, the code currently glues args(intLoop + 1) directly onto strLogName. A folder given without a trailing separator therefore yields a sibling file named after the folder. Path.Combine inserts a separator only when one is needed, so "logs" and "logs/" both put the log inside. I considered appending DirectorySeparatorChar by hand, but that would double it when the user already typed one. The existing behaviour of treating whatever follows -l as the folder, even another switch, stays as it is. I keep the comment saying so and drop the part about the trailing backslash.

The -g handling gets two wording fixes. In strHelpDateAoM, the third line repeats "-e" where it means "-g". In the "-g" branch, the DebugInfo call prints "Date Last Modified:" even though that branch sets bolCreated. Both should read as Date Created. I keep the same three-space gap after the colon that the other date messages probably use, so the output stays aligned.

Tests should pin down the following. A -g run prints "Date Created:   2021-01-01" in its output. A run with -l pointing at a fresh folder with no trailing separator produces exactly one FileReporter_*.log inside that folder. That log holds the reported files, a.txt and sub/b.txt, each after " Bytes " and two tabs, plus the line "Total number of files to be actioned:   2". The existing test that runs -l with no folder already expects the log in AppContext.BaseDirectory under a FileReporter_ prefix, so it should keep passing and confirms both strAppPath and the new name handling.